When a tax group has both a rate reduction and a deferral, the closing calculation gives the wrong tax. The deferral is taken from the base rather than from the tax, and the reduction then overwrites it. The deferred amount should be a percentage of the tax due after any reduction, and the final value should reflect reduction, deferral and refund together.

For each group, the closing step first sets ValorTributo to the base times Aliquota. If Diferido is present, it computes ValorDiferimento as valorBC times PercDiferimento, which scales the base and not the tax, so the result is far too large. It then subtracts that from ValorTributo. After that, if ReducaoDeAliquota is present, ValorTributo is recomputed from scratch using AliquotaEfetiva, which silently drops the deferral. Finally ValorDevolucaoTributo is subtracted.

I will move the deferral block after the reduction block. ValorDiferimento then becomes ValorTributo.Value times PercDiferimento, rounded to 2 places. ValorTributo is always assigned just above, so using .Value is fine. Changing only the base of the deferral would not be enough, because the reduction would still overwrite its subtraction. The order has to change as well. The refund stays last.

A test should cover three groups. The first has reduction, deferral and refund together. The second has a 100% deferral, which should bring the tax to zero. The third has reduction and refund but no deferral. It should check AliquotaEfetiva, ValorDiferimento, each ValorTributo, and the aggregated ValorIbs.